The registrar browsers each report the outcome of an insert, edit or delete with their own names from the record-result enum: None, Write, Modified, LastRemoved, OkNew, OverLock and others. The shared enum is being reduced to one small set that every browser uses, so this postbook browser has to report its outcomes in those terms. The multi-insert loop must keep working, and the delete's concurrency outcomes must stay distinct. The change-log call also has to reach the shared data-UI change log without a naming clash.

The postbook browser's insert method starts with RecResults.None and opens the dialog only while the result is still None. On OK it sets Write, refills the grid and moves to the new id. It returns true only when the result is Write, which is what keeps the multi-insert loop offering new entries. The delete method also starts at None and reads the current timestamp inside a transaction. A null timestamp gives LastRemoved. A missing original timestamp, or one that differs, gives Modified. Otherwise it deletes and sets Write. A failure rolls back, resets the result to None and rethrows.

The enum is now shared across the registrar browsers with one vocabulary: Initial, Success, Changed, Deleted and Aborted. The sibling browsers are moving to it as well: OkNew, RefreshAll and Saved all become Success, UpdatedByOthers becomes Changed, and DeletedByOthers becomes Deleted. This browser's own names have to follow, or it stops compiling against the shared type. The direct mapping is None to Initial and Write to Success, in both insert and delete. Modified becomes Changed. LastRemoved becomes Success here, as the hunk has it. The concurrent-update branch must still be distinguishable from a real delete, and ShowRecDetailResult probably switches on these values. I still need to check that it handles Initial, Success and Changed the way it handled the old names.

I'm keeping the structure as it is rather than folding the outcomes into a bool or an exception. The guard that opens the dialog only while the result is still the initial value is the same pattern the other browsers use, and ShowRecDetailResult expects the enum. The comment above the commit still mentions LastRemoved and Modified. It should be reworded to describe the outcomes rather than the old member names.

The change-log call is currently an unqualified ChangeLog.ShowRecordChangeLog. The other browsers are switching to RalbeRio.Data.UI.ChangeLog, and the consolidated browser likewise qualifies FileStoreUtils, which suggests a second type with the same simple name is now reachable from this namespace. I'll qualify the call here too, so it resolves to the data-UI change log no matter which usings are in scope.

A test should check three things. First, that insert returns true only after the dialog is confirmed, so a cancel ends the multi-insert loop. Second, that a delete against a row whose timestamp has changed reports Changed and removes nothing. Third, that an exception inside the transaction leaves the result back at Initial before it is rethrown. It should also call the change-log action on a selected row to confirm that the qualified call still opens the log keyed by AvatarId.